When a properties-changed event carries properties for several plugin instances, any algorithm control with at least one matching property applies every property in the batch to its own UI, including those that belong to other instances. Sibling controls end up showing one another's values. Each control should react only to properties whose OwnerUid matches its own Uid.

The handler uses args.NewProperties.Any(a => a.OwnerUid == Uid), and the same check on UpdatedProperties, to decide whether to react. Once a match is found, though, the loops walk the whole collection and pass every name and value to _minimized.ViewModel.ConfigureUIPropertiesFromPluginPropertiesOnLoad and ConfigureUISubPropertiesFromPluginPropertiesOnLoad. A batch that mixes owners therefore leaks other instances' values into this view model. Instances of the same algorithm probably share property names, so the foreign values get applied without any error.

The fix is to filter each of the four loops with the same OwnerUid == Uid predicate the guard already uses. I am leaving the Any guards as they are, so the handler still skips a collection when nothing in it matches. The two-pass order also stays: top-level properties first, then sub-properties, with the existing RampStep handling in the new-properties pass untouched. I could compute the filtered list once per collection, but an inline Where keeps the change small. A test should raise one event with new and updated properties for two different Uids and check that each control's view model receives only its own properties. A batch with no matching Uid should change nothing.